The swing ability's effects are out of step with the effect catalogue. Starting the charge and attaching the rope still broadcast under old effect names. Both moments should play their effects on every client, as the water sphere's effects already do.

Right now, when the swing starts charging, the code resets phaseStart, swings and needRelease and broadcasts NjordFx.SwingStart. When the rope anchors, it sets Phase.Rope and broadcasts NjordFx.SwingReach with the anchor point before the woosh sound. The water sphere now uses phase-named kinds like BubbleOn and BubbleCharge. So the effect kinds were probably renamed, and the swing still points at the old names. I will change the two calls to SwingCharge and SwingRope. I will not keep the old names as aliases, because that leaves two names for one kind and the drift would come back.

The charge call passes only the player and kind, so it depends on NjordFx.Broadcast defaulting point and other. The rope call still passes the anchor and ZDOID.None explicitly. I still need to check that RPC_Fx dispatches both kinds and that their ints stay distinct. A test should check that each phase sends the right kind, and that the effect still plays locally when ZRoutedRpc.instance is null.